Public members across the app carry one-line XML doc comments, including `<inheritdoc />` tags, that mostly repeat the member name in vaguer words and will drift from the code. Remove these member-level comments and keep the type-level summaries. Behaviour must stay the same.

In this file, ExtrasCategoriesViewModel has summaries on Products and SetStoreItemDefinitions, and ExtrasProductViewModel has one on OnSetup. They only paraphrase what the code already says. For example, the OnSetup comment says that a free product is downloaded and otherwise the store is asked whether it is purchased, which the price-is-null ternary already shows. Other files have the same pattern: summaries on Compress, DarkMode, Validate, FindIndex and AlertThreshold's StateOf, plus `<inheritdoc />` on overrides and interface implementations. I am removing them everywhere, not rewording them, because rewording would leave a second description to keep in step with the code. The class-level summaries stay, and so do the ordinary `//` comments inside method bodies.

Nothing executable changes, so no runtime test applies. What I need to check is the build. If any project has documentation-file generation turned on, dropping docs from public members could raise missing-comment warnings, possibly as errors. That project setting still needs a look. The build should finish with no new warnings, and the app should behave the same as before.